Many wrapper classes, including WorldIntersectionNormal, override DeleteNativeObject. Each override calls its own native destructor, guarded by a private per-class disposed flag. This bypasses the base class's lifetime handling. Teardown of these wrappers should follow one consistent path, with each native object released once and only by its real owner.

Right now WorldIntersectionNormal overrides DeleteNativeObject. The override checks and sets its own private disposed flag, then calls WorldIntersectionNormal_dtor(self). WorldIntersectionTexCoord derives from it and overrides again with a second private flag of the same name, so the two flags never coordinate. The same pattern appears in widgets, nodes, players and particle modifiers. Some of those have lifetimes driven by DeleteLater and DeleteForce, and some wrap an existing pointer through the internal IntPtr constructor. So these overrides can probably free objects the engine still owns, or free them a second time alongside the base class's own release. I still need to check what the base DeleteNativeObject does.

Patching each guard would keep the per-class flags, so the better fix is to drop the overrides everywhere and let the base class own teardown. The disposed field stays for now, because removing it touches more code. I correct its summary so it no longer claims DeleteNativeObject sets it. The other hand-written wrappers with the same override need the same treatment. A test should dispose a WorldIntersectionNormal and a WorldIntersectionTexCoord and assert that the native release happens at most once. It should also check that a wrapper built from an existing pointer does not destroy it.